The geometry helpers in this file spell out `System.Math` in full on every call. The loop-area ordering also wraps a local function in an explicit `System.Func<...>` delegate construction. This makes already dense one-line expressions in the point-in-region test and the loop-closing routine harder to read and review. I want the file tidied to use ordinary short names and a plain method-group key selector, with no change at all in behaviour. Which loop is the boundary, the tolerances, and the points produced when closing or cleaning a loop must all stay exactly as they are.

The containment check builds polygons from the loops and keeps those with at least three points. It computes each one's shoelace area through the local function `AreaOf`, which returns the absolute value so winding does not matter. It picks the largest as the outer boundary and treats every other loop as a hole. To order by area it currently writes `comps.OrderByDescending(new System.Func<List<double[]>, double>(AreaOf))`. The loop-closing routine that follows is full of `System.Math.Abs` calls: the 1e-4 check for ends that already meet, the 1e-9 test on the determinant `den`, the under-3.0 Manhattan distance limit for accepting an extended crossing, and the 1e-3 merge and closing-duplicate checks in the clean-up pass. None of this is wrong. The fully qualified names just make long lines longer and bury the arithmetic.

The fix is to add `using System;` at the top next to the existing `System.Collections.Generic` and `System.Linq` imports. Then every `System.Math.Abs` becomes `Math.Abs`. For the ordering I pass `AreaOf` directly as a method group. `TSource` is already fixed by `comps` as `List<double[]>`, and C# output type inference reads `double` from the local function's return type. So `TKey` resolves without the explicit delegate. I considered a lambda, `p => AreaOf(p)`, but the method group is shorter and says the same thing. Keeping the explicit `Func` would leave the `using System` half-used. I also considered a `using static System.Math` so calls read as bare `Abs(...)`. I prefer the plain import: `Math.Abs` is immediately recognisable and does not risk colliding with any local helper named `Abs`.

Every replacement is textual. The operands, comparison operators and thresholds stay identical, so the numeric behaviour cannot change. The strict `<` against 1e-4 and 3.0, the `>` against 1e-9 and 1e-3, and the `<` 1e-3 closing check are all kept as written. `AreaOf` still returns the absolute half-sum. `OrderByDescending` followed by `First` still picks the same loop, including the stable tie-break when two loops have equal area.

The real risk is name resolution. Adding `using System;` brings many type names into scope. If the `Cam.Downgrade` namespace, or anything else imported, declares a type called `Math`, then `Math.Abs` would bind to that type instead of `System.Math`, or fail to compile. I need to search the project for such a declaration. The same goes for other short names used in this file, such as the point type `P` and any helper types. They should not become ambiguous with something in `System`, so I should check for clashes like `Range`, `Index`, `Tuple` or `Action` being declared locally. If a clash turns up, I would keep that one reference fully qualified rather than rename project types.

Nothing outside this file should need to change, since no signatures or visible members move. If other files in the project use the same long `System.Math` style, they could get the same treatment later. That is not required here.

For tests, the existing behaviour is what needs pinning. A square boundary with a smaller square hole should report a point in the hole as outside and a point between them as inside, regardless of winding direction. For closing, ends within 1e-4 should join directly. The documented case, end (10,0) followed by the piece (12,1)-(12,5), should close at (12,0). Parallel pieces should keep both ends. A trailing point repeating the first should be dropped. If those tests pass unchanged and the build is clean, the tidy-up is done.